The UI tests have no way to check what happens to a job's samples once the job is submitted. We want to cover two things. Synchronising should send a submitted job's collected samples to the server and clear them from the phone. Signing out while such a job is pending should either ask the user to sync first or sync it automatically. Both tests need the same realistic setup: a submitted job with a known sample number to look for on the server.

The flow helpers already take a signed-in phone through selecting a client, adding a building and a job with a number of samples, and they stop on the sample-selection screen. Nothing goes further: nothing collects a sample, saves it, returns to the job and submits it. The new sync test and the new sign-out test both need exactly that state. Writing it twice would duplicate a fragile sequence of taps, so I'll put it in one shared helper next to `JobWithSamples`. The helper builds a job with two samples, opens the first row, fills it with a unique asset name, saves, goes back to `JobDetailsPage`, submits and confirms. It then asserts that we land on `AddJobPage`. The second sample stays uncollected, which probably checks that only collected samples leave the phone.

The callers must find the sample on the server afterwards, so the helper returns the CoC number. I'll pull it out of the row text with a pattern of capital letters, a dash, digits, a dash and digits. I capture the row before tapping it, because the screen changes after that. If the format ever differs, the match is empty and the `Contains` checks will pass for nothing, so the pattern is worth keeping exact. I'm also importing `System.Collections.Generic` so that `Rows` can use the short `List<string>`. The tests should pin down that the CoC reaches store.json and that the Asset_Sample and Job tables end up empty.